The agenda grid gets its time range wrong. When the first session of a day starts off a five-minute mark, such as 09:12, the grid's first row lands on an odd minute. Every later row then sits off the five-minute raster, and sessions no longer line up with their rows. The grid also ends with the hour of the last session start. A long session that runs past that hour, say 10:30 to 12:00, is cut off at the bottom of the table. The grid should start at the five-minute mark at or before the first session, keep all rows on five-minute steps, and run through the hour in which the day's last session ends.

Two computations on the agenda entity set the grid's range per day. The start minute takes the earliest session start that day and adds the remainder of the minute mod 5, so 12 becomes 14 and 55 stays 55. That does not round to the five-minute mark at all, and an off-raster result like 14 pushes every later row off the five-minute grid. Sessions at 09:15 or 09:20 then probably never find a matching row. The end hour is the maximum start hour of the day's sessions. A session starting at 10:30 and ending at 12:00 gives an end hour of 10, so its 18-row span overruns the table.

For the start, I subtract the remainder instead of adding it, so the minute rounds down: 12 becomes 10, 55 stays 55. Rounding down rather than up keeps the first session inside the first row. The existing clamp at 60 can stay. For the end, I take the maximum of the end hours instead of the start hours, still filtering sessions by the start date's day. The empty-day fallback of 12 stays as it is. A session that ends exactly on the hour, like 12:00, adds a full hour of rows up to 12:55. That is longer than needed but never truncates anything. A session that ends after midnight would report a small end hour, which still needs a look.

The code comments describing the old behaviour have to change with it. The existing two-day test keeps its row counts of 24 and 12, so in that data the last end falls in the same hour as the last start. Its comment should now say "last end" instead of "last start".

The new test should use one day with sessions at 09:12–09:15, 09:20–09:30 and 10:30–12:00. It should pin down 10 rows for the first hour (09:10 to 09:55) plus 36 for hours 10 through 12, so 46 in total. It should also check that row 1 shows 09:15 and that "Early talk" sits in row 2. Finally, the workshop should start at row 16 with rowspan 18, and its rows should end inside the table.